Two scenes build the same set of nine car previews, one under the "Voitures" names for the boutique and one under the "cars" names, and each repeats the same inline code: spawn each car, give it a texture named after it, and put it on a turning wheel. Any fix to one copy can be forgotten in the other. I want one shared definition of how the cars are built, with the same result in both scenes.

Right now `Boutique` fills `script.Voitures`, and the other scene sets its "cars" field, with the same `Enumerable.Range(0, 9).Select(...)` block. Each block calls `Engine.Prefab(prefix + i)`, adds a `Renderer` whose material texture is `new Texture(prefix + i)`, calls `Wheel(car)`, and collects the results into an array. Only the prefix differs. I'll pull this into a single static helper that takes the prefix and returns the array. The file already has small builders like `Textures("Tips", 3)` and a `Prefabs(field, count, callback)` helper. So instead of writing yet another loop, I'll build on `Prefabs` with a count of 9 and a callback that adds the renderer and the wheel.

With that callback, the texture name comes from `car.name` and not from rebuilding `prefix + i`, and the index goes unused. This only keeps the old behaviour if `Prefabs` spawns through `Engine.Prefab(field + i)` in index order and the spawned object's `name` is exactly that string. I still need to check both points in `Prefabs` and `Engine.Prefab` before relying on it. Both call sites should then shrink to one call each, and nothing else needs to change. A test should check, for both "Voitures" and "cars", that the array has nine entries in order. Each entry should carry a `Renderer` whose texture is named prefix plus its index, and each should have been passed through `Wheel`.